The test for hiding tools uses bare numbers such as 30 and 60 as tool IDs. A reader cannot tell which tools these are, and if the tool ID enum is ever renumbered, the test will keep passing against IDs that no longer match any real tool. The test should refer to real tools through the project's existing tool identifiers. That way it documents which tools it exercises and stays correct if the values change.

HideToolStoresMarkerExpiryOrNothing calls Utils.HideTool with hard-coded IDs 30 and 60. It then reads the stored setting under UserDataTableColumns.HideToolExpiryDate or CreditHideToolExpiryDate with a suffix of "_30" or "_60". It checks three outcomes. An hours value of 1001 stores the "DontShowToolAgain" marker. A value of 24 stores an expiry in ticks about a day ahead. A value of 0 clears the setting to an empty string. When the credit flag is true, the write goes to the credit column and leaves the regular column empty. The behaviour under test is fine; the problem is only the magic numbers.

I'll take the IDs from ControllerToolEnum. I'll use InternetCleanerToolID for the non-credit path and RegCleanerToolID for the credit path, each cast to int into a local. The setting keys then need to be built as the column name plus "_" plus that local, not a literal suffix. Otherwise the keys and the IDs could drift apart. Both tools must be distinct so that the credit-path assertion on the regular column isn't polluted by the earlier calls. They probably are, but it's worth confirming that the enum values differ.

I'm not changing the assertions themselves. The test should still pin down the marker for 1001, the roughly 24-hour window (23.9 to 24.1 hours), the empty string after 0, and the separation between the credit and regular columns for the same tool. No production code needs to change.